In the plot manager's fade coroutines, the local that carries the black overlay's alpha is called `d`, which tells a reader nothing. It appears in both the fade-in loop and the fade-out loop. Give it a name that says what it holds, so the fade logic reads plainly. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

Today the fade-in starts a float `d` at 0. Each frame it adds `BlackAlphaDeltaSpeed * SuperTimer.DeltaTime` and writes the result into `black.color` via `SetAlpha`. The loop runs while the color's alpha is below `blackAlphaCeiling`. The fade-out path, taken when `txt` is null, starts `d` at `blackAlphaCeiling` and subtracts the same step until it is no longer above 0. Then it hides `container`. In both places `d` is just the overlay's current alpha, so I'm renaming it `alpha`. The existing comments already talk about "the alpha", and the new name matches them.

I'm only renaming. The loop conditions and the step stay the same, and so does the small overshoot the comment warns about on the last step, which isn't part of this job. The two variables live in separate scopes, so giving both the same name can't clash. A similar cleanup is happening in SoulBlocker, where `lll`, `reslut` and `r1`/`r2` get clearer names. No test should change. At most I'd check that the overlay still reaches the ceiling and fades back to zero as before.